The application remembers its export options between sessions, but import choices do not persist. Each time a user imports a DXF, CMD or PDF file, the loading options and any tools assigned to custom DXF layer names go back to defaults and must be set again. These import and load settings should be saved with the application settings and restored on the next start.

The settings XML constants class lists XNames for every persisted element under V0001. CmdExportOptions is there, and so are DxfExportOptions-style entries, but nothing exists for CMD import options, DXF load options, DXF layer-to-tool references or PDF import options. The settings class is gaining properties for these four, along with AtomicElement registrations that point at AppSettingsXml.Constants.V0001 names. Those registrations will not compile until matching XName fields exist, so I am adding CmdImportOptions, DxfLoadOptions, DxfLayerToolReferences and PdfImportOptions next to the existing ones. Each element name equals its property name, which follows the existing pattern.

I am keeping everything in version 1 and not starting a new version. These are new, independent elements, so older settings files simply lack them and the getters fall back to fresh defaults. The element names must be unique within the file.

A test should round-trip each new element through write and read. It should also check that a settings file without these elements loads with defaults and an empty layer-tool list.